The purchase invoice report query fetches its services through a parameterless ServiceFactory.getService() call. That call does not say which service is wanted, so the result of the cast can be wrong or null. Each lookup should obtain the requested interface explicitly, so that the report resolves IPurchaseInvoice and IPurchaseOption reliably.

In Query, both the IPurchaseInvoice and the IPurchaseOption service come from ServiceFactory.getService() with no arguments, followed by an "as" cast. Nothing in the call identifies the interface, so the factory has no way to pick the right implementation. If the cast fails, iPurchaseOption is null, and the IsAmountByPurchaseArrival() call right after it fails. The same pattern appears across other report services and pages, so I am moving all of them to the overload that takes a Type. I pass typeof of the exact interface that each result is cast to.

This is a fix at each call site. The rest of Query stays as it is, and I add no null checks, because the casts should now succeed. A test should confirm that Query resolves a non-null IPurchaseOption and returns results on both branches of purchaseArrivalIsAmount.